The site's friend links only ever appear per column, inside column blocks. There is no single page listing every approved friend link, so visitors cannot browse them all. We want a "友情连接" (friend links) page, reachable from the home page, that lists only approved links.

Today GetColumnFriend builds friend-link HTML from XK_FriendLink with a fixed filter, ColumnId=? and State=1. It orders by Style, then OrderNum descending, so text links (Style=0) come before image links (Style=1). A full listing needs the same rendering with a different filter, State=1 only. Copying the query and the StringBuilder loop into a new page would duplicate the markup. Instead I'll pull the body out into a FriendLinks(where, params object[] values) helper, and GetColumnFriend becomes a thin caller. The where fragment is concatenated into the SQL, so callers should pass only fixed fragments and bind values as parameters.

The new morelink page uses BasicPage's header and footer, sets the title and breadcrumb from SysInfo[0], and fills a literal with FriendLinks("State=1"). The home page needs a link to morelink.aspx, which probably lives in the header or template and still needs a look. A test should insert one approved image link and one unapproved link. It should check that the home page link exists, that the approved link renders with its img and alt text, and that the unapproved URL is absent.